Reading agreements (convenios) by account and period wraps the whole table in a subquery just to rename two columns. This probably keeps the database from using the indexes on zona, livro and conta, and every lookup pays for it. Reads should hit the table directly while callers still receive the numnf and anomes_fat values as before.

Right now the Lidos constant is a derived table: it selects everything from `convenios` plus `numnf_gerou` AS `numnf` and `anomes_fat_gerou` AS `anomes_fat`, aliased `c`. Every read built on it, whether filtered by Conta, EmVigor or Abertos, filters the derived table instead of the base table. Depending on how MySQL handles it, that subquery may be materialized, which costs the index on zona/livro/conta. The rename it does is small and can be done in the select list instead. So I point Lidos at the plain table, still aliased `c`, so existing WHERE and JOIN text that uses that alias keeps working.

Doing this moves the rename to the readers. Any query in this class that selects from Lidos and expects `numnf` or `anomes_fat` needs to alias those columns explicitly. A bare `SELECT *` would now return only the `_gerou` names. I still need to check every such select, and I update the summary comment so it records that the stored columns are read back under the short names. A test should pin down that a saved agreement comes back with NUMNF and ANOMES_FAT filled in, both for the open filter and the in-force filter.